In form data mode, the form data panel cannot yet open a template and read scanned pages against it. A scanned page simply replaces the background. What's wanted: scanned pages are read against the opened template and listed in the panel, and they are drawn to the template page's size and resolution so the template's regions line up with them.

After a file opens, this code refreshes the scroll bar and the tool strip. Nothing records the opened template's page geometry. The document's m_firstWidth, m_firstHeight, m_firstHDPI and m_firstVDPI are probably what later pages get scaled to, so they need to come from the template. Then a 300x400 scan ends up at the template's 600x800 rather than at the scan's own size. I set those four fields from Document.BackgroundImage, but only when ItiApp.OcrTemplateDataShow is on and both Document and its BackgroundImage exist. Ordinary file opens are left untouched, and a template with no background page does not crash.

Two other pieces are needed. The panel's folder button has to open a template through the start-up request path. ReadFromTwain has to pass the scanned file to the panel while in data mode, instead of opening it as the background. The test should check several things after a continuous-scan read. The panel lists "スキャナー画像(1)" with a count of 1. OcrTemplateBackbmp and the background are both 600x800. The template still has exactly one region. Closing the panel clears its instance.